Some source comments begin with internal tracking tags such as "h12ag:", "h12al:", "h12m:" and "h12am:". These markers mean nothing to a reader and clutter the explanations. Remove them from the comments in this file and in the related files, and keep the explanatory text as it is.

In UpdateWireLengthDisplayString, the check that skips the wire-length text when SmartSpeakerModuleData is null or its WireLength equals WireLength.Undefined has a trailing comment. That comment starts with "h12ag:" and then explains that Undefined is the length missing module data gets in 198's print data. The tag adds nothing a maintainer can use. The rest of the sentence is useful and should stay word for word, including the "NotDefined -> Undefined" note.

This is a comment-only edit, so the condition, the string resolver lookup and the formatting stay exactly the same, and no behaviour changes. The same prefixes appear in the QuickToolsSideData wire-length check, in using-directive aliases, and in the ClientReport instrument-name calls. I strip them there too, in one consistent pass, rather than leaving a mix. I still need to search the rest of the project for other "h12" prefixes. No test is needed beyond confirming that the build still succeeds.